The scene-building code for level 2 and the finished menu sets some objects up in more than one place. The drag limiters (Limit_Mouth, Limit_Eyes_L, Limit_Eyes_S, Limit_Polyps, Limit_Toes) are created bare in one file and only given their tag, layer and collider later, when level 2 looks them up by name. The best-score label is also wired by hand instead of through the shared label helper. Each object should be fully configured where it is made, and labels should be built the same way everywhere, so the scenes are easier to follow and harder to break.

Today the level 2 setup does more than place level 2's objects. After it sets up __Gameplay as an input plane, it loops over the five limiter names. It finds each one with GameObject.Find and gives it the "Limit" tag and the InputPln layer. It adds a SphereCollider with radius 3 for the mouth, 2.5 for both eye limiters and 1.5 for the rest, then disables the collider. The objects themselves are made elsewhere with a plain Obj(limit, null). So a limiter's identity is split across two files, and this block only works if the creating code has already run and the names still match.

I want the limiters to come out finished at their point of creation. Obj already takes component types, so the creating loop can ask for a SphereCollider up front. It can then set the tag, layer, radius and disabled state right there, next to a comment saying the limiters stay off until a drag takes them. I considered keeping the configuration in level 2 and only swapping Find for a stored reference, but that still leaves two owners for one object. Once the loop moves, the header comment and the input-plane comment here should stop mentioning limiters. The radii and the disabled collider must carry over exactly.

The best-score label is built with Path(..., typeof(UILabel), typeof(GUI_Label)), and then its GUI_Label.label is set to LabelText.Best. The Text helper already does this through Label and Get<GUI_Label>, and it also sets doSetText_. The label's text is probably written by GUI_BestScore, so I'll pass false. That makes the intent explicit rather than leaving it to whatever default the field has, which I still want to check. Text returns the GUI_Label, so bestScoreLabel takes its gameObject. Text and Popup should live alongside Label in the common helpers rather than in the gem store file, since other screens use them too. Popup should take a component list so the shop messages and the in-game message can share it.

View is a small cleanup. It already gets the StaticCamTarget from Get, so it can keep it, set speed to 2 and return that component's transform. There is no need for a second parent.Find("StaticCamTarget") that repeats the path string.

A test should build the scenes and check each of the five limiters. It should have tag "Limit", layer InputPln, a SphereCollider with the radius above, and the collider disabled. It should also check that Lbl_Best carries a UILabel and a GUI_Label with label Best and doSetText_ false, and that each view's StaticCamTarget has speed 2 and is the transform View returns. The rest of the limiter handling needs a look to confirm it does not depend on level 2 having run first.